Scene loading and unloading is written out twice: the asset-bundle loader and the Resources-based loader each carry their own copy of the async load and unload wrappers. These copies log success and fire the caller's completion callback, and they are identical today. Because they are separate, any fix to logging or callback handling has to be made in both places, and the two can drift apart. Scene load and unload should behave the same regardless of which loader is used, with one shared implementation.

The asset-bundle loader's LoadScene first checks that the bundle contains the scene. If it does not, it calls fail with "Scene not found". If it does, it calls SceneManager.LoadSceneAsync and attaches a completed handler. The handler logs AssetBundleLog.Succeeded and, when a callback is present, passes SceneManager.GetSceneByName(assetName) to it. Its UnloadScene calls SceneManager.UnloadSceneAsync and invokes the callback if one is present. AssetLoaderFromResources has the same two bodies inside its own public LoadScene and UnloadScene. Nothing ties the copies together, so they can diverge without anyone noticing.

I will keep a single copy on AssetLoaderFromResources as internal static helpers, loadScene and unloadScene, and have both loaders' public methods call them. Static is a good fit because the bodies use no instance state. Internal keeps the helpers out of the public surface. I considered a shared base class, but that is heavier than this needs. The "Scene not found" check stays only in the asset-bundle path, before the helper runs, so its error behaviour does not change. The helper for unloading drops assetBundleName because the body never uses it. Loading still needs assetBundleName for the success log. A null completedEvent must still be tolerated in both paths.

I will probably leave the SceneManager using directive in place, since other code in the file may need it, and I will confirm whether it is still referenced. A test should check that a load through either loader logs success once and invokes the callback with the named scene. It should also check that unload invokes its callback, and that a null callback does not throw.